Test scripts have no way to simulate an EasyTouch pinch, so the garage camera's pinch zoom cannot be tested. Scripts should be able to pinch over a named UI object by a given pixel delta (negative brings the fingers together), just as they already set axes and press buttons.

Right now ScriptRunner's command switch handles "axis", "button", "call", "show" and others. SetAxis sends TX and TY to ETCInput, which is enough to drive the camera turn by a drag. Nothing can raise a pinch, though. The garage view's CameraTouchCtrl zooms on a pinch over its touchObj, a TouchArea image on the canvas, so that behaviour is out of reach for tests. I'll add a "pinch <path> <delta>" command. It finds the object and calls EasyTouch.RaisePinch with a Gesture whose deltaPinch is the delta, pickedUIElement is the object, and isOverGui is true when the object has a RectTransform. The controller probably checks both of those before zooming. If Find returns null, nothing is raised.

Raising the gesture through EasyTouch is better than calling into the controller directly, because it exercises the real subscription path. The garage test should check three things: a TX drag turns the pivot, a pinch of -600 leaves the camera at z -8 (its clamp), and browsing to a locked car resets the position and the rotation.